The 1C print handler deserializes the incoming document into a local named check1C_Package, although it holds a list of PrintPosition1C items, not a package. The name misleads anyone reading the conversion path. Behaviour stays the same; the aim is readability. A similar misleading flag name in the migration code is part of the same cleanup.

In this RPC method I build a command for the task. I deserialize the JSON document into a List of Model.Entities.PrintPosition1C and pass it to RPCCheckConverter.ConvertCheck together with taskId. I serialize the resulting check into command.Data and raise RpcCommand for the target device. The local variable is called check1C_Package, but it holds print positions. That makes the code look like it handles a wrapper object. I rename it to printPositions so the name matches the deserialized type. This is a pure rename: the type argument, the converter call and the event invocation stay exactly as they are.

In the same cleanup, the migration's isCommand flag becomes columnMissing, because it marks a missing column, not a command. The variable is local in both places, so nothing else needs to change. No new test is needed. Existing tests for the print path and the migration should still pass unchanged.